After an address-book contact is picked for SMS, the number list is emptied. The number combo and the send button can still be enabled, though. This happens when the earlier pick had numbers and the new contact has none. The user can then press send with nothing to send to. Both controls should stay off until a pick actually supplies a number.

Today __main_btnsmskontakty_click clears the items of cbxsmscisla before registering the new pick, but it leaves the enabled state of cbxsmscisla and btnsmssend alone. Whatever an earlier pick turned on stays on. Picking a contact that has no number after one that had numbers leaves an empty combo and a live send button. The stale state comes from resetting only the list and not the controls that depend on it.

I am putting the reset right next to the Items.Clear. Then the list and the two controls go back to a clean state together, and only adding a number turns them on again. I will check that the code that adds numbers really re-enables both controls. The alternative is to disable them only when nothing was added, which means tracking counts afterwards. That is easier to get wrong, including on early exits from the try. The test should pick a contact with numbers, then one with none, and assert that both controls are disabled. It should then pick a contact with numbers again and confirm sending works.